Several calls in the BankID and file-handling client fail quietly or crash instead of reporting a failed result. Before logon, the service-bureau and role lookups throw because no user rights can be fetched. SignFile with a non-numeric or oversized id leaves the previous call's result in place, so callers see a stale answer. GetFile reports success even when writing the file to disk fails. Missing resource strings or absent fault property bags can cause null crashes. Dialogs are also left undisposed. Each of these should end in a clear, not-ok result rather than an exception or stale state.

The three rights lookups, IsServiceBureau, GetServiceBureauNumber and IsServiceBureauAttest, fetch `userRights` through `UserRights()` when none are cached and then iterate `userRights.Roles` right away. Before logon that fetch probably fails and returns null, so the loop throws. I want it to return the negative answer instead: false for the two boolean lookups and an empty string for the number. Whatever `UserRights()` records in `resultInfo` stays visible to the caller. The test expects the error code `BgLinkErr_InvalidSessionId` after the first lookup, so I don't touch `resultInfo` in these early returns.

SignFile returns on `FormatException` and `OverflowException` without touching `resultInfo`. Its doc comment even says the previous call's state is kept. A caller checking the result after a bad id therefore sees whatever the last call left, which could be a success. I'll build a fresh `ResultInfo` with `IsOk` false in both catch blocks. A new object, rather than flipping the flag on the old one, also clears any stale error code or message, so the error code stays empty. I'll rewrite the doc comment to match, and the existing test that asserted the result was the same object has to change to check not-ok and an empty error code.

In GetFile the catches around `w.Write(blob)` only log, so a disk that refuses the write still leaves the result ok. Both catch blocks should set `IsOk` false and copy the exception message into `TechnicalMessage`. The writer buffers, so a small file may not reach the disk until the writer is closed. That close probably happens in the finally block, outside these catches. Flushing inside the try makes the failure surface where it is handled. The test writes 100000 bytes to `/dev/full`, enough that the write hits the disk immediately either way, and asserts the result is not ok.

Resource lookups through `rm.GetString` return null for unknown keys. In the status handler for NO_CLIENT, STARTED and UNKNOWN, a null `progressStatus` is probably harmless only by luck. In `CreateErrorMessageFromErrorCodeAndPropertyBag` the null goes into `CreateErrorMessageFromResourceString`, where `res.Contains` throws. Defaulting both lookups to an empty string is simpler than guarding every later use. The same helper also iterates `propertyBag` whenever the string contains a brace, and a fault with no property bag would throw there. I'll add a null check on the bag to that condition. The SubFault logging loop reads `faultType.PropertyBag.Count` directly, so I'll add a null check on the bag to the loop condition rather than wrapping the loop in an extra block.

On the dialogs, `client_ShowBankIDStatusDialog` replaces `bankIDStatusDialog` with a new instance each time in the Mobile flow. The old form is never disposed. The doc comment says the first one is built in Init, so the field should be non-null here. Disposing it before replacing it is enough, and I'll update the comment. `bankIdTypeDialog` is likewise left undisposed after its result is read, so I'll dispose it once the result has been handled. Neither has a test, but I still need to check that nothing reads these dialogs after disposal.

For tests, the lookup test should call all three lookups before `LogOn` and expect false, the error code `BgLinkErr_InvalidSessionId`, an empty string and false. The GetFile test adds the `/dev/full` case, and the SignFile test changes its bad-id assertions. The null resource and property-bag paths are harder to reach from the session fixture, and I'd cover them only if the fake service can return such faults.